When I assign a CurriculumVitae or SubIndustry to this entity, the navigation property reads back as null straight away whenever the assigned object's key differs from the current foreign key. I need the reference to keep the object I assigned, so callers can use the related entity without reloading it.

Right now the CurriculumVitae setter stores the value in _entityData, raises SendPropertyChanged, and then copies value.CVId into this.CVId. The CVId setter clears the cached parent whenever the key differs, so the reference I just stored is wiped out. The existing comment even says the reference becomes null. SubIndustry behaves the same way through SubIndustryId. I can't just skip the key sync, because the foreign key has to match the parent. Changing the key setters so they stop clearing the cache would break invalidation when someone sets the Id directly.

The least invasive fix is to store the value in _entityData again after the key sync, but only in the non-null branch. Assigning null still leaves the Id untouched, and the comments need updating to match. One thing to check is whether the Id setters raise their own change notification for the nulled reference. A test should assign a parent with a different key and assert that both the reference and the Id match it. It should also assign null and confirm the Id stays the same.